Level 13 has no in-game tutorial. It is the first level that introduces a booster, the axe, but nothing shows the player how to use it. The player should see the tutorial panel's mascot come in, then watch the booster fly from the mascot to its button, one flight for each free booster granted. A hand should then point at the button, and the lesson should move forward as the player clicks the booster, clears obstacle blockers and combines cubes. The same lesson shape should be reusable later for the other booster levels (22, 25 and 28).

Today the list of tutorial levels is 1, 2, 3, 6, 7, 10 and 14. The name switch builds a tutorialdisplay prefab for each of those, so a request for tutorialdisplay13 returns null unless it matches the displayprelevel mascot pattern, and it does not. Level 13 gets no display at all. The panel mascot's tw_enter clip currently carries only a length and raises no event. Nothing downstream can tell when the mascot has finished entering, and that is the moment the booster flight has to start.

I'll add 13 to Levels and route tutorialdisplay13 to a generic builder, Booster<T>, rather than writing a Level13() like the other levels have. Levels 22, 25 and 28 will need the same structure with a different controller and event list. The builder takes the controller type, constrained to TutorialControllerBoosters, and the level's required events as a params array. For level 13 that is TutorialControllerAxe with BOOSTER_CLICKED, OBS_BLOCKER_DESTROYED, COMBINED_CUBES, BOOSTER_CLICKED, OBS_BLOCKER_DESTROYED. The repeats matter, because the DisplayElement sequence is ordered.

The display also gets a CountdownTimer and a boosterFlier child. The child holds the tutorial_booster art with a QuickScale, plus a BoosterFlier set to a 0.6 move time and a 0.5 x offset. To trigger the flight, I give tw_enter an event named PanelMascotEntered at 0.5 and add a ContentElement to the mascot so something on that object can receive the event. How BoosterFlier and ContentElement react still needs a check against their own code. The per-booster repetition and the hand step probably live in the controller and flier.

The booster buttons in GameUI also change. The amount and price labels each sit in their own Amount and Price container, which the button shows or hides. The tutorial probably depends on those labels showing correctly while the free boosters are granted. A test should check four things. tutorialdisplay13 resolves to a GameObject with TutorialControllerAxe and exactly that five-event sequence. The mascot's enter clip fires PanelMascotEntered at its end. Levels 1, 2, 3, 6, 7, 10 and 14 still resolve as before. An unlisted number such as 22 still returns null until it is wired in.